When a user adds a project property and then adds a project note, undo treats the two as one history step. Both are sent as whole lists to the same stack address, so one undo reverts both. It should take two undos. Consecutive edits to the same list, such as two property adds followed by a delete, should still collapse into one step. Every step must undo and redo cleanly, one at a time, without throwing.

Today SetValueObjectPropertyAction.TryToMerge merges any following SetValueObjectPropertyAction when the stack or room IDs line up. It never checks which property was set. The KernelModel sends UserDefinedProjectProperty and ProjectNote as whole lists to the design's StackLocationID, so the IDs match and a note edit is folded into the preceding property edit. The reverse path has the same gap: it accepts a following action whose Value equals OldValue without checking the property name. I'm adding the condition that ParentObject.PropertyName matches in both places. This keeps the existing stack/room rules intact: dimension arrays still need both IDs, and other values still need either ID. Scoping by ID more tightly would break legitimate merges across rooms on the same stack, so it isn't the right fix.

The test extends the existing undo/redo scenario. It adds "Site", then a note, then "Floor" and "Phone", then deletes "Floor". The last three are edits to one list and should stay a single step. The expected states, walking back with three undos and forward with three redos, are:
- after the first undo: "Meeting room,Contact,Site" with one note
- after the second undo: the same properties with no notes
- after the third undo: "Meeting room,Contact"
- then redoing forward to "Meeting room,Contact,Site,Phone" with one note

Asserting the property names and the note count together as a tuple pins down both lists at each step. Asserting that Undo and Redo return true covers the no-throw requirement.